Several data-access and business-layer methods have parameter and variable names that name the wrong entity. Examples are a receiving-detail lookup whose id is called `receivingId` and purchase-request methods that use canvass-detail names. This misleads readers and callers about which id or criteria each method expects. The names should match the entity each method actually handles.

In this file, `GetItem` runs `syBa_spReceivingDetailSelectSingleItem` and returns a `ReceivingDetail`. Its argument, though, is named `receivingId`. That suggests the parent receiving header's id, when the procedure is passed the detail row's id as `@id`. Someone reading the signature could pass the wrong key and get null or an unrelated row back. The same kind of leftover naming appears elsewhere. `GetItemPurchaseRequestDetailRSM` takes `canvassdetailrsmId`, the RSM data method takes `canvassdetailCriteria`, and the Canvass business methods use `canvassdetail` for a `Canvass`. These names were probably copied between classes and never updated.

The fix is purely a rename to `receivingDetailId` and the matching entity-specific names. The procedure, the `@id` parameter, the return type and the null-on-no-match behaviour all stay the same. C# callers could use named arguments, so I still need to search for calls that pass `receivingId:` by name. No behavioural test is needed beyond the existing build still compiling.